The menu-building helpers for the CMS plugin resolve page URLs through a route name that is taken from `CMSRouteProvider`. The route registrations have been reorganized, and the public page route is now registered as "CMSPageDetails". The helpers need to point at that name so that top-menu items, root-page menu links and single page links still come out as real URLs. Left as they are, they would probably resolve to nothing and quietly drop the menu entries.

Today, `CreateTopMenuItemAsync`, the root-page menu helper and the page-URL helper all call `GenerateRouteUrlAsync` with `nameof(CMSRouteProvider.PageSeName)`. Elsewhere the routing is being reworked. The controller now redirects to "CMSPageDetails" instead of "CMSManagerSlug", and the root page goes through `CMSManagerDefaults.RootRouteName` with a `rootSeName` value. The page route name that the `CMSRouteProvider` member used to supply therefore no longer matches what is registered. When the route lookup yields an empty string, the root-page helper returns null, the top-menu helper skips the menu item, and the page-URL helper passes the empty string back, so the failure would be silent.

I'll pass the literal "CMSPageDetails" in all three places, because that is the name the controller already uses for the same `SeName` route. Moving it into `CMSManagerDefaults` next to `RootRouteName` would be tidier. Whether such a constant exists is something I still need to check, and the literal matches the controller's usage for now. The warning in the catch block also names `CMSRouteProvider` through `nameof`. I'll switch that to `MenuServiceExtensions` so this file no longer depends on the provider type, and so the log names the code that actually failed. The route values stay `new { SeName = ... }`, which matches what the controller passes for "CMSPageDetails".

The root-page helper still builds its URL through the page-details route rather than the new root route. That seems intended, since the root SeName is served as a page, but it's worth confirming. A test should check that, once routes are registered, each helper returns a non-empty URL containing the SeName, and that an unknown route logs a warning and returns empty.